The character-select and character-create screens hard-code the number 3 in two different senses. The page buttons use it as the number of characters per page to find the first character of a page, and the face picker uses it as the number of faces per job to find the right face button. Since both meanings are the same literal, the code is easy to misread, and changing either layout means hunting down every copy. The per-page and per-job counts should each come from one named value, and current behavior must stay exactly the same.

Right now the Prev and Next page buttons in Intro set Config.instance.SelectedPlayCharacter to CharacterList[m_nSlotPageNum * 3] and then call CharacterSelect_Open(false, true). That call lands on whichever page holds the selected character. The comment above already says pages hold SlotPerPage (3) characters, so the literal just copies that constant. In the face-selection loop, ui_CharacterCreate_Button_FacesSelect is indexed as (int)characterId * 3 + (int)i in three places: once for the Image and twice for the "Frame/CheakMark" transform. Here 3 means the number of faces per job, a separate quantity that happens to share the value.

I'll use SlotPerPage in both page handlers and CharacterFaceNumber in the face-index expressions. Swapping every 3 for a single shared constant would tie two unrelated layouts together again, so each meaning gets its own name. I still need to confirm that CharacterFaceNumber is declared in reach of this class with value 3 and that SlotPerPage is 3 as well. Otherwise the swap quietly changes which character or face button is picked. The job-major layout that the comment describes, three buttons per job, has to keep matching the array the buttons are wired into. The face-loop comment can stay as it is, since its worked example still holds. The same cleanup is happening in the training, enchant and guild management popups, where literal counts become k_nDisplayCount and MAX_TIER. That keeps the approach consistent across files.

Edge cases: the index math is unchanged, so any limits on m_nSlotPageNum against the list length stay whatever they are today, and that probably deserves a separate look. A test should pin that page n selects CharacterList[n * 3] and that Acrobat (1) with Face3 (2) resolves to button index 5. It should also check that exactly that button shows the check mark and an opaque color while the others are dimmed.